Several of the portal's sign-on tests carry a leading "W2_" on their names, for example the one about an unsigned visit being sent to the IdP with an AuthnRequest and the one about a logout response not signed by the IdP being refused. The prefix says nothing about the behaviour under test, clutters test runner output and makes names inconsistent with tests that lack it. I want these tests named purely by the behaviour they describe, with no change to what they check.

The test class in Portal.Tests holds xUnit [Fact] methods that read as sentences about the portal's single sign-on behaviour. They cover an unsigned visit going to the IdP and logout ending the session there too, a logout started at the IdP, landing on the originally requested page, an address with a valueless word, a response altered after signing, a response signed with a key the config does not hold, and an unsigned logout response. Seven of them start with "W2_". What it marks is unclear. It carries no meaning a reader of the test list can use, and it breaks the plain-sentence naming the rest of the name follows.

The fix is a pure rename that strips the prefix and keeps every method body, attribute and using block as it is. I could leave the prefix and document it, or move the grouping into an xUnit Trait. But a name-level marker that nothing reads is simpler to drop than to formalise. If grouping is needed later, a trait or a separate class is the right tool, not a string prefix.

Since xUnit discovers tests by attribute, nothing calls these methods by name, so the rename is safe inside the file. I still need to search the project for "W2_": other test files probably carry the same prefix and should be renamed at the same time. Any filter in build scripts, CI configuration or docs that selects tests by that name would silently match nothing afterwards and needs to be updated. No new test is called for. The check is that the suite discovers the same number of facts as before and they all still pass.